Today the VAT summary grid only gets its four rows (and the totals grid its one row) when a loaded document has lines, and each load adds them again. The document forms should have those rows from the moment they open, loaded or not.

Right now every load routine sizes the grids itself. Examples are ModDDT, DelFattura, zModRicevutaFiscale and the others. Each calls DataGridView1.Rows.Add for the line count, then DataGridView2.Rows.Add(4) and DataGridView3.Rows.Add(1). Several do this only inside a count-greater-than-zero branch, so a document with no lines leaves the VAT grid empty. Rows.Add appends, so loading a second document onto the same form probably stacks another four VAT rows. Code that writes by index 0 to 3, such as sistemadecimaliLOAD, then sees the wrong grid. I am moving the fixed-size rows to form opening and taking the adds out of every load routine, rather than clearing the grid before each load.

In the DocumentiModifica test, the Mese helper picks the first year and month and already checks the client text and the two line rows. It should also check that DataGridView2 holds exactly four rows. That pins down that opening makes them and that loading does not add more. A similar check on DataGridView3's single row is still worth a look.